Several local variables in the graphing code have unclear names. The clearest case is `iindex`, used for a clamped list index in a few value and title getters. Related code elsewhere uses names like `costyl`, `val2`, `chaped` and `value1`. These should be renamed so readers can tell what each one holds. Behaviour must stay exactly the same.

The three getters in this file each clamp the incoming index with Mathf.Clamp(index, 0, Count - 1) and store the result in a local called `iindex`. That value is then used to index mValues, mPrevValues or mTitles. The name doesn't tell a reader that the index has already been clamped into range. I'll call it `validIndex`, which is a bit generous, because the existing comment notes that an empty list still yields -1 and throws. I'll keep that comment as it is and not touch the clamp itself. The summation branch, which returns max(0, mValues − mPrevValues), stays the same apart from the name.

This is a rename across the project, not a fix. The same cleanup goes into the related files: spare height in the start-button layout, the distance diff in nearest-graph lookup, inside-limit flags in the scroll table, and position and fade multiplier in the axis labels. Since nothing changes semantically, no new test is needed. The only check is that everything still compiles and existing graph and scroll behaviour is unchanged. Each rename has to replace every use of the old name so none is left stale.